When appraisal results go into the bag and the box, each item type has a stack limit. Anything over that limit is sold automatically, and the player sees a count-over dialog. Right now the limit of 99 is typed out as a bare number in the container-adding logic and again in the dialog's message. That makes the rule hard to find. It is also easy for the two places to drift apart if the cap ever changes.

I want the cap to come from one shared definition. The overflow result should also carry a name that says it is surplus. Player-visible behaviour stays the same.

Right now `addItemToContainer` reads the identified count the container already holds for the key and adds the incoming count. If the total exceeds 99, it builds an `ItemData` for the overflow and trims the count it will add. When the existing holding is itself above 99, the whole incoming count is overflow and nothing is added. Otherwise the overflow is `nextCount - 99`, and the amount kept is `99 - posessionCount`. The caller runs this for the bag and then for the box. It merges overflow for the same key into `countOverItems` and adds `salePrice * count` to `countOverPrice`. Separately, `IdentificationCountOverDialog` formats its message with a hard-coded `99u`.

The problem is that one rule lives in several literals in two files. Nothing ties the dialog's number to the cap the logic actually enforces. The local variable `beAdded` also reads as "the item that was added", when it is really the part that did not fit. That inverts its meaning and makes the merge code in the caller harder to follow.

I'll use `Definitions.maxItemCount` in every comparison and subtraction in `addItemToContainer`, and in the dialog's format arguments. I prefer a shared definition over a private constant in this class, because the dialog needs the same value and should not get its own copy. The dialog previously passed `99u` and the arithmetic here is on `uint`, so the definition should be a `uint`. That avoids sign or conversion surprises in `maxItemCount - posessionCount` and in the message formatting. At the same time I'll rename `beAdded` to `surplus` throughout, both in the helper and at its two call sites.

Behaviour must not change, so I need to keep the `>` comparisons exactly as they are. With a holding exactly at the cap, the else branch yields a surplus equal to the incoming count and adds zero, which is correct. The nearby comments and the dialog's comment still mention 99 literally, and they are worth a look afterward. A test should pin a few cases. A holding of 98 plus 3 should keep 1 and give 2 as surplus. A holding at the cap plus 1 should give 1 as surplus. A holding above the cap should give the full incoming count as surplus. A key that overflows in both bag and box should be merged into one entry. The sale total should equal `salePrice` times the merged count. The dialog text should show the same number as the cap.